The internal TIFF reader class and its members have names that say nothing about what they do: DirectoryList, InsertEditor, InsertPath and DeployAspect. Anyone reading the PDF image code that parses TIFF files has to work out that these mean reading a file and holding its image directories. Rename them so the parser's purpose is clear. Runtime behaviour must stay exactly as it is.

In this class, LoadImage creates a DirectoryList and calls InsertEditor(stream, 0L, false, true). That reads only the directory structure, with colour maps populated, but no image data. It then takes the frame count from InsertPath.Count. LoadFrame clamps frameIndex into 0 to Count - 1 and picks InsertPath[frameIndex]. The reader class holds the parsed TiffDirectory objects and fills them from a stream, so I'm renaming it TiffFile, with Directories for the list, Read for the entry point and ReadEntry for the private per-entry parser. I considered just adding comments to the old names. Renaming is better, because the wrong names would stay on every call site, and the class is internal, so no outside callers break.

Three places use the type, and they all have to change together. They are this class, PdfTiffImage (which uses the single-argument Read overload that parses everything) and the orientation lookup, which reads from the current stream position without image data or colour maps. The argument values, the clamping logic and the compression check stay as they are, including the fact that a missing compression tag is let through. Other methods on TiffDirectory, such as InsertStub and UncheckCommand, are still unclear, but renaming them is a separate job. A test should check that multi-frame TIFFs still report the same frame count, that out-of-range indices clamp to the last frame, and that orientation is still read.